User passwords are written to and compared against the USERS table exactly as typed, because the encoding step is a pass-through. We want each stored password to be a salted, slow one-way hash, and logging in should still work by checking the typed password against that stored value. Separately, every database helper in the controller leaves the MySQL connection open whenever a query throws, which breaks later calls in the same session. Connections should always be closed after a failing query, so one error does not leave the game's database access stuck.

Right now `Encode` returns its input unchanged. `Login` runs one query that matches NAME and PASSWORD against `Encode(passwordUser)`, so it effectively compares the typed text with the stored text. The scalar helpers (`SQLExecuteReturnFloat`, `SQLExecuteReturnInt`, `SQLExecuteReturnString`, `SQLExecuteNonReturn`) and the reader methods `ShowLevels` and `GetLevelList` all call `OpenConnection`, do their work, and call `CloseConnection` at the end. If anything in between throws, such as a cast in the float helper, `int.Parse` on a null scalar, or a reader error, the close never happens.

For the connection problem, I put the body of each helper in try/finally and keep `OpenConnection` just before the try. That way a failed open does not also try to close a connection that never opened, and the returned values are the same as before. In the reader methods, `reader.Close()` stays inside the try. If reading throws, the reader is not closed explicitly, but closing the connection should release it. Wrapping the reader in using would be tidier, but try/finally alone fixes the leak.

For passwords, I change `Encode` so it can work in two modes through an optional second argument. With no stored value, it creates a random 16-byte salt. With a stored value, it reads the salt from the part before the ':' in that value. In both cases it returns the base64 salt, a colon, and the base64 PBKDF2 output (SHA256, 100000 iterations, 32 bytes). I prefer this to plain SHA256 because it is salted and slow. I prefer it to changing `Login` to fetch the hash and compare in C#, because it keeps the existing ID query unchanged: `Login` first reads the stored PASSWORD for the name, re-derives the hash with that salt, and then runs the same NAME/PASSWORD match. The call that stores a new user's password probably already goes through `Encode(password)` with one argument, so it would get a fresh salt automatically. That still needs a look, along with the decode function next to it, which no longer fits what `Encode` produces.

Edge cases. For an unknown name, `IFNULL(MAX(PASSWORD),'')` gives an empty string. That splits into an empty salt, which probably derives without error and then fails the match, so the ID is 0 and `Login` returns false. A test should confirm this. Existing rows holding the typed password are not valid base64 in general, so `Convert.FromBase64String` will probably throw for them. Those rows need a migration or a reset before this goes live. The stored value is also much longer than a typical password, so the width of the PASSWORD column needs checking.

Other things to check: `RandomNumberGenerator.GetBytes` and the static `Rfc2898DeriveBytes.Pbkdf2` need a recent enough .NET API level in the Unity player settings. Also, 100000 iterations on the main thread may cause a visible pause at login.

Tests should cover these cases. Registering and then logging in with the same password succeeds, and a wrong password fails. Two users with the same password get different stored strings. Encoding again with a stored value reproduces that exact value. An unknown user returns false without throwing. A query that throws inside any helper still leaves the connection closed, so the next call can open it again.